The flexural strength calculation gives wrong results for 100×100×400 prisms. Every specimen size is computed with the same 450 mm support span, but the 100 mm prism is tested on a 300 mm span. Its strengths therefore come out one and a half times too high. Each size needs its own correct span.

There is a second fault. A fold size that is not in the known list currently throws an exception as soon as a limit load is entered. In that case the strength results should stay empty instead.

Today the fold-strength block looks up compArea and dCoef from SpecSizeFold. It then computes each FoldStrth as load × 1000 × dCoef × 450 / compArea. The 450 is fixed in all three expressions, so the 100×100×400 case uses the 150 mm prism's span. For a 100 mm prism on a 300 mm span, the factor per kN should be 1000 × 0.85 × 300 / 1000000 = 0.255, not 0.3825. The reported values are inflated by a factor of 1.5.

The other failure is the unlisted-size path. The existing comment says it leaves compArea and dCoef null. The (decimal) casts then throw whenever a LimitLoad is present.

I'll make the span a local value that defaults to 450 and is set to 300 only in the 100×100×400 case. The 150×150×600 case and anything else that relies on the default keep today's result. Keeping the span next to compArea and dCoef in the switch puts all per-size constants in one place, so I won't hard-code a separate branch in the formulas.

For unknown sizes, each load check will also require compArea to be non-null, so the corresponding FoldStrth is set to null rather than crashing. compArea and dCoef are always assigned together in the cases, so guarding on compArea alone covers the dCoef cast as well. The comment above the switch needs updating to say the results are cleared.

The existing test for the flexural group assumed 450 and needs new expected values. With loads of 10, 11 and 12 kN on a 100×100×400 prism, the strengths become 2.55, 2.81 and 3.06, and AvgFoldStrth should be 2.81 instead of 4.21. A further test could probably cover an unlisted size with loads set and expect null strengths.